When metadata is added while the application is running (a field, a table entry, a table relation, a fact group, a drill-through type, or a batch of metadata), it does not show up in the reads that depend on it. The rows that refer to other metadata by name keep empty id links until the next start, and the reads join on those links. Anything added at run time should be linked and readable straight away, as metadata made at start already is. Start-up itself should stay as it is, and should not get slower.

Today the create methods in this business layer hand straight through to MetaDataDAL. This holds for CreateMetadataDrillThruType, CreateMetadataFactGroup, create_metadataTableEntry (when the table entry does not exist yet), create_metadataField, CreateAPIMetaDataTableRelation, and the method that builds and returns the metadatas list. They insert the row and return it. Fields, tables, relations and drill-through sets name each other by name, but the reads join on fk_ id columns. The bootstrap probably fills those columns once through SchemaInitDAL.UpdateMetaDataFKs. After that, nothing refills them, so a new row stays unlinked until the next start.

I could set the fk_ ids inside each DAL insert. The trouble is that the links run in both directions. A new table entry can complete the link of a field that named it earlier, and setting ids only on the inserted row would miss that. Rerunning the whole FK update after each addition covers every case. So I want one private generic helper that takes the created value, runs UpdateMetaDataFKs, and returns the value unchanged. Each call site then only wraps its return expression, and the return types stay the same.

The bootstrap is the exception. It creates the tables and their first rows through these same methods, and it fills the links once at its end. Refreshing after every row there would cost a lot, and it might run before all the tables exist. I need a way to tell from here that the bootstrap is still running. The flag waitforcriticalbootstrap in AppSettingBL already tracks this, so I expose it read-only as IsBootstrapping and skip the refresh while it is true. The drill-through set creation in the other business class gets the same refresh just before transactionScope.Complete(), so a set's links are written within the same transaction.

Some edge cases. create_metadataField can return null. The helper still runs the refresh in that case, which does no harm, and the existing null check after it still applies. The metadatas list refreshes once, after its whole loop, not once per item. The else branch of the table-entry method, which handles an entry that already exists, is not wrapped. I still need to check whether anything there changes a name that other rows refer to. I also need to check whether the BL create paths run inside an ambient transaction, and how UpdateMetaDataFKs behaves if they do.

While I am in this file, the local IsMeasureComputed helper in GetAggregateList duplicates a check that the shared Helper.IsComputed should do. I will switch to the shared one. Before that, I need to confirm that Helper.IsComputed treats null or empty as not computed and trims before it compares to "Computed", so aggregate lists do not change.

Tests should cover three things. After start-up, adding a field that names an existing table, and a table entry that an earlier field named, should make both appear in the joined reads at once. A relation and a drill-through set created at run time should also be readable at once. During the bootstrap, no per-call refresh should happen, and the links should still be complete when it finishes. Each create method should return the same object it returned before.